When a downstream field on the port is renamed and then retyped, or newly added, the type comparison looks up the upstream output field under the field's new name. It therefore finds nothing, or the wrong field. The comparison should match the renamed field against the upstream field it originally came from, so type-change tracking stays correct after renames.

In ToPortFieldChanged, for each field in an add or type-change event, the code calls FromPort.DataflowNode.GetOutputField with field.Updated.Name. The comment says this on purpose: a renamed field is compared against an upstream field carrying its new name. That is the bug. Once a downstream field has been renamed, its current name no longer matches anything upstream, so UpdateFieldTypeChangedList receives a missing upstream field, or an unrelated one that happens to share the name. The type-change list then ends up wrong. The fix is to look up the upstream field by the name the field originally had. GetOriginalFieldName(field.Updated) already resolves that mapping in this class, so I reuse it rather than add another rename lookup.

The third argument to UpdateFieldTypeChangedList stays field.Updated.Name, because the list is keyed on the downstream name. I also update the comment to describe the new behaviour. For fields that were never renamed, GetOriginalFieldName should probably return the same name, which keeps current behaviour; that is worth checking. A test should rename a downstream field, change its type, and assert that the comparison uses the original upstream field.